Other code needs shared helpers that are missing today. It needs to turn a server unix timestamp into a date, either in local time or in UTC. It needs the lower-case hex MD5 of a text, in the form the chat server's check expects. It also needs to clear every child object under a UI parent. Without shared helpers, callers repeat this logic or get it subtly wrong.

The utility class can already go from a DateTime to unix seconds with ToUnixTime, measured against date1970, but it cannot go back. I will add the reverse on the same base by adding seconds to date1970, so a round trip stays consistent. The caller chooses local time or UTC by passing a bool. ToLocalTime is only correct if date1970 is UTC or unspecified, so I still need to check how date1970 is declared. For the chat check, I hash the UTF-8 bytes and lower-case the hex, because the server probably compares against lower-case hex. MD5.HashData and Convert.ToHexString are newer .NET APIs, so I need to confirm the project's scripting runtime has them.

For clearing children, I return early on a null parent and walk the children from the last index down to zero, destroying each one. That avoids index trouble whether or not Destroy removes a child at once. Tests should cover a unix round trip through ToUnixTime, a known MD5 reference value including non-ASCII text, and a null parent doing nothing.